Switching an adapter between DHCP and a static configuration is unreliable. Each netsh call is only waited on for about a second, so when netsh is slow the next call starts before the previous one has finished. The result can be a static address with missing DNS entries, or DHCP DNS settings that are only partly applied, depending on timing. Both the reset-to-DHCP routine and SetNetworkConfiguration should run their netsh steps strictly one after another, each finishing before the next begins, however long netsh takes on a given machine.

Both routines build a sequence of netsh command strings. The DHCP reset sets the address source, then the DNS source, then adds DNS at index=1 and index=2. SetNetworkConfiguration sets a static address with gateway and metric, then adds the primary DNS at index=1 and the alternative at index=2. Each command runs through Microsoft.VisualBasic.Interaction.Shell with Wait set to true and Timeout set to 1000. The comment above the first call already says what goes wrong: Shell waits at most 1000 ms, and if netsh runs longer, Shell returns and the next command launches while the first is still working.

The steps depend on their order. Adding DNS servers while the interface is still being switched to a static source, or setting the DNS source while the IP source change is still in progress, lets netsh calls race on the same interface. Index 1 and index 2 are meant to land in sequence. A one-second limit is arbitrary. Applying an address can take longer than that on a busy machine or a slow adapter, so the failures would look intermittent.

Shell treats a Timeout of -1 as "wait indefinitely" when Wait is true. Passing -1 at every call site gives real sequencing with the smallest possible edit. I could replace Shell with System.Diagnostics.Process and call WaitForExit, which would also let me read exit codes and output. That is a bigger rewrite that also changes how the window is hidden. It isn't needed to fix ordering, so I'm keeping the Shell calls and MinimizedNoFocus as they are. Raising the timeout to some larger number would only move the race somewhere else.

The trade-off is that a hung netsh now blocks the calling thread with no limit. netsh normally exits on its own, so I accept that. If these methods are called from a UI thread, the UI will freeze for as long as netsh runs, and callers probably deserve a look to see whether they should run this in the background. Exit codes are still ignored, so a failed netsh step is still silent. That is a separate concern. Some of the command strings look odd, for example the quoting around the DNS commands in the DHCP routine. I'm not touching them here, though they may deserve their own review.

Every Shell call in both methods changes from 1000 to -1, and the comment above the first call gets rewritten so it stops describing the timeout behaviour and says that each command completes before the next starts. Nothing else in these methods needs to change.

A test should pin down ordering. Automating this with real netsh needs admin rights and a real adapter, so the practical check is manual: on a test adapter, call SetNetworkConfiguration and confirm that netsh interface ip show config lists the static address plus both DNS servers in the right order. Then run the DHCP reset and confirm the source shows DHCP for both the address and DNS. Repeating this several times, or under load, should show no partial results. If the shell invocation were wrapped behind an interface, a unit test could confirm that each call waits with no timeout and that the calls happen in the expected order.